When an HTTP request in the client networking code fails with an error status, the error response returned with the exception is never closed. Its connection stays tied up, so repeated failures can exhaust the connection pool and stall later requests. Failed requests should release their responses.

In three places a request is wrapped in a try with a catch on Exception. Two of them may call the RetryRequestWithIpAddress hook when the exception is a WebException, and one reports HandleException afterwards. The third just formats a "POST调用异常" message into returnData. None of these catch blocks touches WebException.Response. For a protocol error, that response holds an open connection until something disposes it. So each failure probably leaks a pooled connection, and the retry that follows may have to compete with it.

The fix is to close the response first thing in each catch block, before any retry runs. A null-conditional cast keeps it harmless for non-WebException errors and for web errors with no response, such as timeouts or name lookup failures. Closing early is fine because nothing here seems to read the error body. I should check that no hook or HandleException reads it later. A test should fail repeatedly against a server returning error statuses and confirm that later requests still get connections.